Several of the scene setup routines each carry their own small helper for reading a component's private field by name. Because the copies are separate, a fix or change to one does not reach the others, and the helper's name reads oddly beside the battle field's own names, such as the battle field canvas and the card places on it. We want one shared way of reading these private fields that every setup routine uses. The values each routine gets back, and the scenes it builds from them, must stay exactly as they are now.

In the battle setup, a private static `Field<T>` gets a named private field from an owner through `GetType().GetField(field, Private)` and casts the value to `T`. The battle routine uses it to reach the card and player rects and the cards' level labels on `main.BattleFieldCanvas`, to move `player2Rect` to first sibling, and to find the `playerRect` and `enemyRect` children of the VS effect. The gacha and deck-edit routines make the same kind of calls, and some of them rely on getting the live object back. The gacha code appends buttons, card image parents and new-icon images to `multipleCardBtn`, `cardImageForMultipleParent` and `imgNewIconForMultiple`, and it fetches the card collection's `popupObjectList` so it can reuse those dialogs.

I plan to put one helper, `Held<T>`, where all these routines can reach it, and to delete the local `Field<T>` here. Every call site then moves to the new name. The name avoids the clash with "field" in the battle sense, which already runs through `BattleFieldCanvas`. Keeping a copy per file would leave the duplication, so it is not worth it. Renaming inside each file alone would also keep the copies. The other setup files change in the same way. I still need to find where the shared `Held` is declared and confirm it is visible to each of them. I also need to check whether any other file still declares a `Field` of its own.

The shared helper must keep the behaviour of the one I am removing. It has to look up fields with the same `Private` binding flags and cast the stored value directly, with no copying. If it copied or wrapped the value, the `Add` calls on the gacha lists would quietly change nothing. A missing field name should still fail loudly, as it does now, rather than return a default. A test should set up each scene and confirm that each routine reaches the same field objects it did before. The gacha's lists should hold the expected number of slot entries. The battle rects should sit at their former positions, with `player2Rect` first among its siblings.